In GlobalConfigEditDialog, loading the list of databases for the product creates an HTTP client and a response and never disposes either. The dialog can be opened many times, so these objects pile up until collected. The HTTP resources should be released once the reply has been read.

Right now the method builds an AuthenticatedHttpClient with the common server address and POSTs with no body to the get-components endpoint for Globals.PolynomId. It reads the content inline, in one nested await expression, and then parses it with JsonNode.Parse. Neither the client nor the HttpResponseMessage is disposed. Each call therefore leaves a client and a response waiting for finalization, and the connection is probably held longer than needed.

I'll declare the client with a using declaration. I'll split the request into its own step so the response can be bound to a using variable, then read the string from it. Both are then disposed when the try block exits, including on the early return when parsing yields null and on the exception path through the existing try. A shared long-lived client would be another option, but that needs lifetime changes elsewhere, so scoped disposal is the minimal fix. The parsing and the empty-array return stay the same. A test should confirm that the parsed databases list is unchanged for the same reply.